The dialog in Torbetra.Windows.Dialogs needs to build and run under Mono on Linux. Right now it assigns the tick count straight to an int, which no longer compiles now that the Win32 helper returns uint. Also, under Mono, closing the form re-enters CloseThisPage, because Mono raises LostFocus while the form is disposing.

The Win32 helper is becoming a managed class whose GetTickCount returns uint, taken from Environment.TickCount. The dialog's delegate stores the value in an int, and that implicit conversion no longer compiles. An explicit (int) cast keeps the local's type and any later arithmetic on it unchanged. Changing the local to uint would also work, but I'd then have to check every comparison that uses t.

The second problem is in the focus-loss handler. When the form does not keep focus, the else branch calls CloseThisPage. Mono raises LostFocus while the form is disposing, so a close that is already running calls CloseThisPage again. I'm narrowing the branch so it only closes when neither Disposing nor IsDisposed is true, and I'll add a comment explaining the Mono behaviour. This is a guard on the form's own state, so Windows keeps its normal path.

A test should close the dialog and check that CloseThisPage runs only once, with no exception on a disposed form.